The XML-escaping loop in this file reads each UTF-16 code unit from `text` with an explicit `(int)` cast. C# already widens `char` to `int` implicitly, so the casts are noise. Remove them so the escaping code reads cleanly, the same way the message classes are being tidied. Escaped output must not change at all.

The escaping loop walks `text` by index. It reads `text[index]` into `int ch` through an `(int)` cast and compares it against numeric code points. For example, 60 produces "&lt;", and a value from 55296 up to but not including 56320 marks a high surrogate. In that case it advances `index`, reads the next unit into `low` with the same cast, and combines the pair into a hexadecimal character reference. Indexing a string yields a `char`, and `char` converts to `int` implicitly with the same value, so both casts do nothing. Dropping them changes no behaviour.

The same cleanup is going on across the related message classes. There, redundant `(object)`, `(int)` and `(bool)` casts are being removed. I keep this change to those two reads only, and I leave the comparisons, the index handling and the surrogate arithmetic exactly as they are. A test should confirm that the escaped text is unchanged, in particular that "<" still becomes "&lt;" and that U+1F600 (0xD83D 0xDE00) still comes out as "&#x1f600;".